When a BLE optistick is locked and operations aren't allowed, the tool shows a "stick locked" message but then still erases or formats it. It also disconnects the device after a format even if the format failed. A locked stick should be left untouched, and a disconnect should only follow a successful format.

Right now, in the BLE branch, I check comms.IsOperationAllowed() being false together with BLEStickLocked(). In that case I show OptionOptistickLocked through ShowInformationMessage, then fall straight through to EraseParametersOrFormatOptistick. So the warning is purely cosmetic. After that call, BLEDisconnectDevice runs whenever cmdSelection is Format, regardless of the returned success. The fix is to return early from the locked case. Before returning I have to set IsEnabled back to true, because the control was presumably disabled earlier in the handler and would otherwise stay stuck. I'll also gate the disconnect on success, since a failed format doesn't leave the device in factory state. The stale comments go too.

Tests should cover three things. A locked stick with operations disallowed never calls the erase or format routine and ends with IsEnabled true. A failed Format doesn't disconnect. A successful Format still does. Any later code in this handler that re-enables the control or reports the result is skipped on the early return, so that still needs a look.